Game code fires and subscribes to many events that have no member in the EventId enum. Procedure transitions, UI clicks, timeouts, the GVR raycaster toggle, framework load, entity, web-request and resource-update notifications are all missing, and some events go by alternate names. Those references do not compile until EventId covers them. Code that uses EventId through UnityGameFramework.Runtime needs to resolve it there.

Today EventId is a global enum whose last member is OpenCardPackageStage, with no trailing comma. The new event-args classes and alias enums use EventId through `using UnityGameFramework.Runtime`. They also use names that do not exist yet: Death, OnSetGuides, OnUpdateControllerEvent, OnEnemyPetChangeEvent, ENABLE_GVR_RAYCASTER. Avatar fires ProcedureMessageView. So I'm wrapping the enum in the UnityGameFramework.Runtime namespace. I'm adding the missing ids after OpenCardPackageStage so every existing member keeps its current integer value. Any serialized or cast ints stay valid that way.

For the renamed events I'm defining aliases (Death = eDeath, and so on) rather than new members. A listener on eDeath then hears a Death fire, because the ids are equal. Separate members would silently split them. The risk is that code which still refers to EventId outside that namespace without a using would break. I need to check every file that uses it. A test should assert that the alias values equal their originals and that earlier members are unchanged.